The certificate lookup page has three problems. First, a posted lookup can be served from the page cache, or its result can be saved into that cache. The cache is keyed on the URL alone, so a posted lookup and a plain visit to the same URL share one cached file. Second, the site's configuration details never reach the form or the result page. Third, a lookup posted after the captcha session has expired, or sent without a Referer header, throws an error instead of showing the "wrong captcha" alert and returning the visitor to the page.

The page builds a static-cache file name from `Request.Url.AbsoluteUri`. If the URL has no ".aspx?", the name is always Default.html; otherwise it comes from the query text. The lookup is driven by `xing_wei`, and `get_url_or_form_zhi` reads it from either the URL or the form. So a posted lookup with a bare URL lands on the same cache key as the empty form. Two things can then go wrong. The posted request can be answered with whatever is cached. Or one visitor's result page can be written to the file that every later plain visitor gets. Neither is acceptable for a per-person lookup.

I could fold the form fields into the cache key, but that would keep a separate file for every lookup, and a lookup result should not be kept at all. The simpler fix is to check `xing_wei` before the cache section and, when it is non-empty, return `shou_ye() + fang_dao_ban("no", "yes")` directly. That skips both the cache read and the cache write, and it probably builds the page the same way the uncached path would. The plain form with an empty `xing_wei` still goes through the cache as before. I'll reword the cache-key comment so it says posted lookups never reach it.

The second problem is ordering. The configuration block queries gong_si_qu_yu, lian_xi_ren, di_zhi and so on, and replaces placeholders in `pageStr`. Only later, inside the `chuan_dxing_fen == ""` and `lu_qu_cha_xun` branches, are tou.html, the body template and wei.html read into `pageStr`, and that overwrites whatever was there. The configuration replacements therefore run against an empty or stale string and are lost. I'll read the templates right after `chuan_dxing_fen` is determined, choosing Default.html for empty and cha_xun_jie_guo.html for "lu_qu_cha_xun", and remove the later reads. Any other `xing_wei` value still loads no template, same as now. The captcha check stays where it is. A failed check returns before the result is used, so reading the result template earlier changes nothing visible in that case.

Third, `Session["yan_zheng_ma"].ToString()` throws when the session entry is null, for example after the session expires or when the form was never loaded in this session. I'll treat null as a failed check. The failure path calls `Request.UrlReferrer.ToString()`, which throws when there is no Referer. Concatenating `Request.UrlReferrer + ""` gives an empty string in that case, and an empty refresh target reloads the current page. I'll also pass the value through `HttpUtility.HtmlEncode`, since it goes into an attribute. A missing captcha form field still becomes "无" and still fails the comparison.

The admission-query page and the online-registration page use the same `xing_wei`-driven cache and template pattern, so they need the same early return. The admission page also needs the template reordering and the same Referer handling. The registration page's success redirect has the same `UrlReferrer.ToString()` problem.

Tests should cover four things. A posted lookup with a bare URL neither returns the cached form nor changes what a later plain GET receives. The form page and the result page both contain the configuration values, such as the address and contact details. A posted lookup with no captcha in the session returns the alert script instead of an error. The same holds when the Referer header is absent, and in that case the refresh target is empty.